The header list that this plugin exposes is built from the wrong object. For every source assignment that the row connector yields, the plugin registers and announces the source itself as the header item. It does this at connect time and again when sources are added or removed. The header for each assignment should be the assignment's own header. Listeners to the header added and removed events, and anything that reads the header set, then get the intended header objects. The viewport set and the viewport events must keep working as they do today.

Today each SourceAssignment contributes its Source to two places. It goes into _views as an IToggleViewport. It is also cast to IHeaderItem and put into _headers. This happens in five places: the initial UnionWith after connector.Connect(mouse), the ExceptWith and the _headersRemoved raise in OnSourcesRemoved, and the UnionWith and the _headersAdded raise in OnSourcesAdded. The assignment exposes a separate Header, and that is what header consumers should see. Because the code reaches for Source, the header set and the header events hold the source objects instead.

I want to switch every header projection to link.Header and leave the viewport projections on link.Source. All five sites have to change together. ExceptWith relies on the removed header being the same object that was added. If only the add path changed, removal would leave stale headers in _headers and raise events carrying objects that listeners never saw added. For the same reason, link.Header should be a stable instance per assignment rather than something built fresh on each access. That still needs a look in SourceAssignment. Widening the source type so it plays the header role better is the wrong fix, because the assignment already models the header separately. The comment above the initial union says each source serves as both header and viewport. It probably needs rewording so it doesn't mislead.

A test should connect a source of several assignments. It should check that the header set equals the assignments' Header objects and the view set equals their Source objects. It should then add and remove assignments and check that the header events carry the Header objects. After everything is removed, both sets should be empty.